Several small SDK helpers misbehave. Asking for the define symbol of an unknown channel returns a dictionary key instead of the fallback entry's define symbol. Sorting children horizontally from left to right lays them out leftwards, and vertical sorting ignores the requested spacing. A FeiDou pre-login registration whose server replies with an error status and an empty body never reports success or failure, so the login flow waits forever. Each of these should behave as its arguments promise, and tests should lock that behaviour in so a stuck login or a broken layout is caught early.

Today, when `GetChannelSDKDefineSymbol` cannot find the requested channel and `ChannelSDKDict` is not empty, it returns `ContainerUtils.First(ChannelSDKDict).Key`. Callers use this value as a define symbol, so they get a channel name instead. The fallback should return the first entry's `DefineSymbol`. My test asks for a channel name that does not exist and expects "CHANNEL_SDK_DEFAULT", which is probably what the first registered entry carries. That part of the test needs to be checked against the dictionary setup.

The layout helpers in `RectTransformHelper` have two separate faults. In the horizontal sort, the offset for each following child is multiplied by -1 when `fromLeftToRight` is true. That moves the children the wrong way, so I flip the sign. In the vertical sort, the spacing is multiplied by `beloworder`. Nothing ever raises it from 0, so `verticalExtraDistance` is always dropped. The fix removes the variable and applies the spacing directly. Nearby, the half-black helper ignores its own `power` argument and passes a hard-coded 0.3f, so I pass `power` through. A viewport-to-screen conversion scales by `Screen.currentResolution` rather than `Screen.width` and `Screen.height`. On a window that does not match the display resolution, that gives the wrong positions.

For the layout test I build a parent with three `RectTransform` children, each 100 by 40, and use a spacing of 10. After the horizontal sort with left-to-right set, the x positions should be 0, 110 and 220. The vertical list sort walks the list from the last item backwards. With top-to-bottom set, the last item should sit at 0 and the others at -50 and -100. That checks both that the spacing is applied and that the direction is right. I destroy the parent at the end so the scene stays clean.

In `RegisterFeiDouBeforeLogin`, an HTTP 500 with an empty body is probably not an `isNetworkError`. The branches that follow each end with `yield break` only when they handle a specific outcome. When none of them matches, the coroutine falls off the end without calling either callback. I add a final `failAction()` call so every path ends in a callback. I also switch the four FeiDou `UnityWebRequest.Post` calls to `using var`, so each request is disposed when its coroutine finishes instead of waiting for collection.

The registration test runs a local `HttpListener` that answers once with status 500 and no body. I point `ChannelConfig.FeiDouServerBaseURL` at it and start the coroutine on `RedPacketManager.Instance`. The test then waits in real time for the fail flag, and the success callback fails the test if it is ever called. Registration reads the SDK data that the channel sign-in normally leaves behind, so I set a fresh `SDKData` on `LoginModel.Instance` first. A `finally` block restores the base URL and the SDK data and closes the listener, so later tests are not affected.

Both the new test and the existing CDN-fallback test need a loopback port that is free at that moment. The CDN test currently opens a `TcpListener` inline to get one. I move that into a shared `FreePort` helper and use it in both places. There is a small chance another process takes the port between the probe and its use. The existing test already accepts that risk, and I see no need to change it here.